Singletons created on demand by MonoSingleton live on a plain GameObject, so they are destroyed when a new scene loads. A later call to Instance then builds a fresh one and loses its state. Managers created this way should survive scene changes for the whole game.

Right now, when Instance finds no existing T through FindObjectOfType, it creates a new GameObject named after the type and adds T to it. Nothing keeps that object alive, so the next scene load destroys it. Game, SaveManager and the other managers probably rely on this path when the boot goes from Start to Main to Setup. They lose their state, and the next access quietly builds a second copy. My plan is to keep a reference to the new object and call DontDestroyOnLoad on it before AddComponent<T>. That way it is already persistent when T's Awake runs, and Awake presumably assigns mInstance. I am not putting the call in a base Awake, because that would also make scene-placed instances persistent, and those should keep their scene lifetime.

Found instances keep their current behaviour. The doc comment also needs to say that created instances are kept across scene loads. A test should boot the game, let it load past the first scene, and check that the singleton reached afterwards is the same object with its state intact, for example that the entry log order stays Start, Main, Setup.